The profile editor has nowhere to write journal entries. There is no form for adding a new entry against one of the user's goals, and no form for rewriting an entry a reviewer sent back and sending it again. We want a "new" journal form that offers the user's goals, an entry type, the entry text and photos. We also want a "return" form for a returned entry. It should show its review thread and the reason it was returned, allow the text to be edited with an optional note to the reviewer, and resubmit. When its inputs are missing or do not match, the editor should decline to open rather than show a broken form.

The editor is a partial class that builds its forms, each setting the head via SetHead and a _commit save step, and some also setting Eyebrow, SaveLabel and the Items list. A composer-layout helper, JournalComposer, already lays out the fields and returns a save step, and the journal resubmit scope already has a SaveAsync that refuses a blank text with "Write what happened." No builder ties either of these to a form key. I'll add BuildJournal taking "new" or "return:{id}". It returns bool, so a missing input is refused instead of throwing.

For "new", the form needs the composer set earlier through SetJournalComposer and holding at least one goal. If that is missing, I return false. Otherwise I mint a fresh _journalKey, build the goal and type selects, a verbatim entry area and a photos item that raises Changed, and wrap JournalComposer's save. For "return:", I parse the id and require that it equals the JournalId of the entry SetJournalReturn stored, so a stale key cannot reopen a different entry. The resubmit scope needs editor, user, entry, type, text and note as fields. Its text starts as the returned text and its note is optional. The thread item appears only when the thread has entries, followed by the review block with ReturnLine, then the two field rows, then WireFields, and _commit becomes scope.SaveAsync.

Tests should pin down several cases. "new" with no composer, or with zero goals, returns false. A non-numeric or mismatched return id returns false. A matching id sets SaveLabel to "Send again" and pre-fills the text. The thread item appears only when the thread is non-empty.